Loading temperature alarm parameters crashes when the device's config text has no "HDD" keys, such as on a unit with no disks. Such text should load normally: treat all of it as in-cabin sensor settings and leave the disk portion empty, rather than throwing.

Right now the code takes everything before the first "HDD" as the in-cabin sensor's key/value text. It subtracts one to drop the separating comma, then takes the rest after keyValue.Length + 1 as the disk section. When "HDD" is missing, IndexOf returns -1, so Substring gets a length of -2 and throws. I want the missing-HDD case handled on its own, not by catching the exception. If the index is -1, the whole string goes to tempModel.LoadParams. The later Substring also needs a guard, because keyValue then equals the whole string and skipping one more character would run past the end. I'll use an empty remainder when the string is no longer than keyValue.

Still open: whether the disk model's LoadParams accepts an empty string cleanly. That needs a look. Tests should cover text with no HDD keys, the normal mixed case, and text that starts with "HDD". The last one would still give a Substring length of -1 and throw, so its handling is unresolved.